In the game's GUI drawing code, the local variable holding the formatted clock text is misspelled as "formatedTime". I want it spelled correctly so the code reads cleanly and searches for "formatted" find it. The on-screen time display must behave exactly as before.

In the GUI routine of the `game` MonoBehaviour, after the early return and the skin assignment, a local string is filled from `FormatTime()` and passed straight into the `GUI.Label` that draws the timer with the "time" style. Its name, `formatedTime`, is a typo. It is a plain rename of a local, so only the declaration and its one use in the label call need to change. The label's rectangle, the style string and the `carParked` check after it stay as they are.

I am not renaming `FormatTime` itself. Its spelling is fine, and renaming it could touch other callers. Because the variable is local to this method, nothing outside the method can refer to it, so no other file needs to change. The behaviour is the same, so no new test is needed. A build and a look at the timer label on screen are enough to confirm nothing moved.